The UserData code is full of explicit casts to interfaces just to reach members like an attribute's type value or a resolved object's Classification. These casts add noise and can fail at runtime. The members should be reachable through the declared types directly, so the casts can go.

In this attribute collection, the name checks cast attr.AttributeType to ITypeLiteralValue to read Value and format it. The resolution check casts resItem.Object to IHasCodeCompletionClassification to get Classification. The same pattern shows up in the type-reference, named-parameter and indexer code. Those casts only compile because the declared types don't expose the member. If a real object ever doesn't implement the interface, the failure happens at runtime instead of at compile time. The better fix is to make the declared types carry these members, probably by having the property types or interfaces inherit from or surface them. Then every call site reads the member directly and the casts can all be dropped together. A helper method would just hide the cast somewhere else.

That work has to happen in the interface and property declarations, which still need a check to confirm that the runtime types already implement what the casts assumed. Behaviour should stay the same. A test should pin down that name matching on formatted attribute names still finds and guards the same attributes, and that a type-declaration resolution is still accepted.